The enemy health calculation in EnemiesBehaviour hard-codes 10 waves per level when it combines level and wave into one index. Tuning the number of waves per level would quietly break the health curve. Enemy health should follow the same configured waves-per-level setting as the rest of the game.

Right now the health method in EnemiesBehaviour builds a single index as (currentLevel - 1) * 10 + currentWave. It uses that index twice: once inside the log term, scaled by Constants.enemyHealthMultiplier with Constants.enemyHealthAdded added on, and once as the exponent after dividing by Constants.enemyHealthDivider. The rest of the game is moving its literal 10s for waves per level onto a shared constant, noOfWavesInALevel. That covers StageManager's wave-end checks and stats display, and the matching health formula in PassiveGoldEarnings. If this copy keeps the literal, changing the wave count would make enemy health drift away from passive gold earnings and from actual progression.

I'll swap both occurrences of 10 in this formula for Constants.noOfWavesInALevel and leave the rest of the expression alone. The 10 in the CalculateFactorForWithinStage10 name is a separate thing, and I'm not touching it. A test should confirm that with the constant at 10, the results match today's values, such as level 1 wave 1 rounding to 2 as the comment says. It should also confirm that this formula and the one in PassiveGoldEarnings still agree for the same level and wave.